The native-wrapper code carries noise that makes it harder to read and review. Several methods put a result in a local variable only to return it on the next line. The bitmap-fetching methods work out the buffer size with casts stacked on values that probably already have the needed type. I want these spots reduced to their plain form, in line with the same cleanup elsewhere in the binding. Error codes, buffer sizes and copied bytes must stay exactly as they are, because callers depend on byte-exact bitmap copies.

Both `kRecGetLastError` overloads call `_kRecGetLastErrorExW`, store the `RECERR` in `re`, and return it. The temporary does nothing, so returning the call directly keeps the same result. The overload that passes three `IntPtr.Zero` arguments keeps its comment, because that comment explains why every output is suppressed. The wrapper property elsewhere that reads `RecAPI.kRecGetLastError()` gets the same simplification.

The more delicate spots are the four buffer-size calculations written as `(int)(UInt32)Img.BytesPerLine * (int)Img.Size.cy`. The rotate helpers in another file already write this as `(int)pImg.BytesPerLine * pImg.Size.cy`, so I am bringing these four into that form. The result only stays the same if the field types allow it. I need to check that `BytesPerLine` is a 32-bit unsigned field. If it is, the detour through `UInt32` changes nothing and a single `(int)` cast converts it the same way. I also need to confirm that `Size.cy` is already an `int`, so its cast is dead. If either field turns out to be a different type, dropping a cast could change how out-of-range values convert, and I would keep that cast. The multiplication is int arithmetic both before and after, so its overflow behaviour does not change.

Nothing else in these methods changes. The buffer is still allocated with `new byte[size]`, filled with `Marshal.Copy`, and the native memory is still released through `_kRecFree`. A test should pin the computed size to bytes per line times rows, padding included. The comment's example is a good anchor: 1000 bytes per line and 200 rows must still give 200000 bytes. A second test should check that both `kRecGetLastError` overloads still return the code the native call reports.